A new keypad in frmKeypad starts with its own hand-written network defaults: DHCP on, zeroed addresses, empty user credentials, and "admin"/"admin" for the admin account. A new touchscreen project may start differently. New keypads should start with exactly the same network configuration as a new touchscreen project, so the two never drift apart.

Right now the frmKeypad initialiser fills Network with a structNetworkSettings literal. It sets DHCP, AutoDNS and AutoPrivate to True. IP, Mask, Gateway, DNS1 and DNS2 are all zeros, UUsername and UPassword are empty, and AUsername and APassword are "admin". clsTSSystem probably has its own default set up through NewNetworkConfig. Keeping two copies means any change to the touchscreen defaults silently misses keypads. So instead of updating the literal, I'll create a throwaway clsTSSystem, call NewNetworkConfig, and take its NetworkSettings. That gives one source of truth without pulling the default logic into a shared helper.

I still need to check three things. Constructing clsTSSystem should have no side effects. NetworkSettings should be a structure, so the keypad gets a copy, and its arrays must not be shared references with something mutated elsewhere. Its type must match Network's type, frmNetworkSettings.structNetworkSettings. A test should compare a new keypad's Network field by field with a new touchscreen project's network settings.